The maintenance tool's exit codes appear as bare integers across several classes: 0, 10, 20, 30, 40, 50, 55, 60, 70 and 100. The same goes for the default update interval of 30 minutes. The dashboard, the background agent and the command runner each repeat these numbers and compare against them. A reader has to guess what 55 or 70 means, and nothing stops one site from drifting away from another. I want every exit code, and the default interval, defined once under a readable name. The values external callers see must stay exactly as they are today.

Right now `Run` maps each exception type to a literal code. Package validation gives 20, a missing installation 40, a running Front 30, a URL reservation conflict 55, a system configuration failure 50, an update security failure 60, and anything else 100. A held operation lock gives 70, and the "background-agent" command reached through this path gives 10. Successful install, repair, update, rollback, validate and help return 0. `Status` returns 0 when the installation is usable and 40 when it isn't, and it also returns 40 when the maintenance state is missing. When updates aren't configured, `Update` returns 0 if `scheduled` is true and 60 otherwise. The interval fallback in the state-carrying code is written `?? 30`.

These numbers don't stay in one place. The dashboard form checks `ExitCode != 40` to decide whether to offer the plugins folder picker. It checks `== 55` to decide on the one retry with "--replace-url-reservation", and `== 0` to decide success. It also assigns 10, 20 and 100 itself. The background agent treats 70 specially twice: it skips the warning, and it picks the short busy retry interval. It also falls back to 30 minutes on its own. If anyone renumbers a code in one spot, the other files silently disagree. That is the real risk here.

My plan is a single static class, `ExitCodes`, with named integer constants: Success, InvalidArguments, PackageValidationFailed, FrontIsRunning, InstallationNotFound, SystemConfigurationFailed, UrlReservationConflict, UpdateFailed, OperationInProgress and UnhandledFailure. I'll also add `MaintenanceConfiguration.DefaultUpdateIntervalMinutes`, placed on the configuration type because that is where the effective interval already lives. I'm using `int` constants rather than an enum on purpose. `MaintenanceResult.ExitCode` and the form's `ExitCode` are integers that become process exit codes, and an enum would force casts at every boundary and at `ShowFailure`. Const fields compile to the same literals, so behaviour cannot change.

Some choices need care. Code 60 is named UpdateFailed rather than something security-specific. It covers both `UpdateSecurityException` and the "updates not configured" manual case, so the name must fit both. Code 40 also has two meanings, missing Front installation and missing maintenance state, and InstallationNotFound covers both well enough. The dashboard relies on 40 to offer the folder picker, so the missing-state case keeps triggering that, as it does now. The scheduled branch of `Update` must still return Success when updates are unconfigured. The `Status` ternary must keep its existing mapping.

The dashboard form and the background agent must switch to the same constants. That includes the comparison against 70 in both agent sites, the 30-minute fallback there, and `ShowFailure` arguments in the form. Comments that cite raw numbers like "exit code 55" or "0 if it is, 40 otherwise" can stay, since the values are unchanged, though I may reword them later. Before I finish, I'll search the project for any other `ExitCode ==` or `new MaintenanceResult(` with a literal, for example in the executable host or an installer script. Those probably exist and need the same treatment.

A test should pin each constant to its current numeric value, because external callers such as installers and scheduled tasks depend on them. It should check that `Run` returns 70 when the lock is held and 55 with the exception attached on a reservation conflict. It should check that unconfigured updates return 0 when scheduled and 60 when manual, and that the agent's interval falls back to 30 minutes when no configuration exists.